At truck loading, scanning a large-item sub waybill (大物分运单) is rejected with 面单不合法, even though these pieces belong on the truck. Loading should accept these sub waybills the way it already accepts small-network and large-network waybills, so operators can load large items without being blocked.

Right now the validation calls GetBarCodeType(billNo) and lets the scan through only when the type is 小网运单, 大网运单, 中心班车班次 or 签单返还件. Every other type falls to the refusal with 面单不合法. A large-item sub waybill classifies as 大物分运单, so it is refused by this whitelist even though it is a legitimate loading item. The smallest correct fix is to add 大物分运单 to the allowed set and update the comment above it. Rewriting the check as a blacklist would quietly admit every type nobody has thought about yet.

Letting the type through is probably not enough by itself. The code after this branch may assume a small- or large-network waybill when it looks up or records the bill. I need to confirm it handles a sub waybill, and that GetBarCodeType really returns 大物分运单 for these codes. Tests should check that a 大物分运单 code passes this check, that the four existing types still pass, and that other types are still refused with 面单不合法.